The camera clamping code in CameraTarget uses a local variable misspelled as "maxMagtnitude". It works, but the typo makes the code harder to read and search. Rename it to the correctly spelled name so the clamp logic reads cleanly, with behaviour unchanged.

In CameraTarget, the clamp step zeroes the y component of direction. It then computes a limit as MaxDimension times CameraLimitMultiplier and stores it in a local named maxMagtnitude. When direction's magnitude exceeds that limit, it scales direction back to the limit and repositions the transform relative to ClampCentre. The only problem is the misspelling. Anyone grepping for "maxMagnitude" won't find it, and it reads like a mistake next to the comment that explains the limit.

The fix is a pure rename to maxMagnitude at all three uses: the declaration, the comparison and the scaling. Because the variable is local, nothing outside this method can depend on the old name, so no other code needs updating. The comparison stays a strict greater-than, and the computed limit is identical. Existing tests of the camera clamping, if there are any, should still pass unchanged. A quick check that the file compiles is enough.